Asking the terminal for turnover totals doesn't give us the totals. The ZVTTurnoverTotals command sends the EndOfDay instruction, which probably closes the terminal's day instead of just reading the running totals. Reading the totals should leave the terminal's day open.

ZVTTurnoverTotals sets its control field from two readonly fields: the class ZVTClasses.Registration and the instruction _endOfDayInstr, which is set to ZVTInstr.EndOfDay. The summary comment even says it uses the EndOfDay instruction with only the password as data. So the APDU the terminal gets is the end-of-day request, not a totals query. The data block, the receipt handling and the password payload look right. Only the instruction byte is wrong.

The fix is to point the field at ZVTInstr.TurnoverTotals and update the summary comment to match. I'm not adding a separate instruction field or branching logic. The class already routes everything through _endOfDayInstr, and I'm leaving the field name alone to keep this small, even though it's misleading. I still need to check that ZVTInstr.TurnoverTotals carries the correct class/instruction bytes for the totals request. A test should pin the control field INSTR of a new ZVTTurnoverTotals to TurnoverTotals, with CLASS staying Registration.